The first boss's summon-turret spell calls for turrets on tiles 874, 3883 and 2314, but nothing actually creates them, so the ability does nothing. When it fires, each of those tiles should get an active turret that the spell keeps track of.

The spell class already calls Summon_Turret with three tile indices, but no method by that name exists, so the spell cannot build a turret. I will add it as a private method on the spell. It makes a Projectile_Turret and uses Reset_Translation to put it at the translation of GameplayScreen.CurrentMap.GetTile(tileIndex). It then sets the turret's Index to the tile index and IsActive to true. I keep the turrets in a readonly list on the spell so they have an owner and can be reached later. Registering them in the new MonsterFactoryService.Monsters list would also work, but only if a turret counts as a Creature, which I still need to check.

The tile lookup has no null check, and GetTile probably returns null for an index off the map. The map's size changes with the stage, and CurrentMap is null when no stage is being played. So I need to confirm these indices exist on the boss stage's map. A test should cast the spell and check that three turrets exist, are active, and carry the right index and translation for each tile.